Some local names in the table and notes drawing command say nothing about what they hold: the picked table position and its prompt options, the group letter taken from the letters string, the folder that holds the note files, and each line read from a note file. Anyone fixing table placement or note output has to trace each name back to where it is set. I want these locals to have descriptive names. The command must behave exactly as it does now: same prompts, messages, paths, table layout and note text. This is part of a wider readability cleanup across the command files.

The command prompts with "表作成位置を指示: " and keeps the answer in ptRs, with the options in ptOpts. If the status is not OK it prints the status and returns. Otherwise it echoes X, Y and Z to three decimals. Much later, inside the per-group loop, the same result sets ptRow: the picked point moved 120 units to the right for each group number after the first. Because the name is short and its declaration sits hundreds of lines away from that use, it is hard to see that every table column is anchored to the point picked at the start. I am renaming the pair to tablePointOptions and tablePointResult, and the anchor line reads clearly again.

In the grouping section, str125 holds one character from letters, taken at index tally minus one. The comments above it already describe this as the group letter, with up to 52 groups labelled A to Z and then a to z. groupLetter says the same thing the comments say. Before renaming it, I need to check every place that reads str125 and update each one. If nothing reads it, the rename is harmless, but it is worth noticing that the label may actually come from elsewhere, probably from label.

In the notes block, tmpPass holds "C:\\NC\\". The name reads like a temporary password, not a folder path. strWk is each line returned by ReadLine. I am renaming them to notesFolder and noteLine. The file name is still built by joining that folder with depth.ToString("0.000"). The comment says this format must match the stored file names, so the string expression stays exactly as it is. Only the variable on the left changes. The ptDblRes.Value < 3 guard and the 10-unit step in count are not touched. Each note is still drawn as label[0] followed by the line.

I considered doing more, such as moving the folder into a shared constant or splitting the table and notes drawing into helper methods. The code clearly invites both, since the folder is a hard-coded literal and the method is very long. I am leaving them for a later change. This pass stays a rename only, so anyone reading it can confirm that nothing in the behaviour moved. The companion change in the hole-milling command follows the same rule, for example ddd4 becoming holeRadius, and mixing in restructuring would undercut that.

Each rename has to cover every use in its scope. The risk is a leftover reference to the old name that no longer compiles, or one that silently binds to a different variable in an enclosing scope. For ptRs, I know of the status check, the echo message and the ptRow calculation, but I will search the whole method for any other use. The same goes for tmpPass in the notes block, which is also read outside the using block, for strWk inside the using block, and for str125.

A test should confirm that the output is unchanged. The command should still print the same status message on cancel. It should echo the same coordinates, put each group's column 120 units apart starting at the picked point, and read the same file under C:\NC\ for a given depth. It should also write note lines prefixed with the same character as before. A clean build plus one run comparing the drawing against the old output should be enough.